The Hohmann transfer tab crashes with an unhandled exception instead of warning the user. This happens when a first- or second-burn field holds text that is not a number, such as "abc" or "600 km". It also happens when the total delta-v button is clicked while either total field is empty or non-numeric. Every one of these cases should show the same "Input Error" warning that empty or zero fields already get, and leave the outputs untouched. Separately, the help and settings windows opened from the picture boxes should be released once they close.

Each burn handler guards its five inputs the same way. It calls String.IsNullOrEmpty and then double.Parse(...)==0, and if any field fails it calls InputErrorWarning. That rejects empty strings and zero, but anything else reaches double.Parse unprotected. Text like "abc", a unit suffix like "600 km", or a field holding only spaces throws a FormatException from inside the if condition, so the warning never appears. HohTab_TotalDVCalc_CalculateButton_Click is worse, because it parses both total fields with no check at all. Clicking it before either burn result has been copied over, or after the user typed something odd, throws straight away.

The real question each guard should answer is whether the field parses, not whether it is empty, so I want double.TryParse in place of IsNullOrEmpty. An empty or null string simply fails TryParse, so the old case stays covered, and whitespace and malformed text are now covered too. TryParse with only an out parameter uses the same number styles and current culture as double.Parse. That means a value TryParse accepts will not make the following Parse throw. I keep the comment's note that negatives pass and that parsing is culture-dependent, and I change its wording to say non-numeric input is rejected.

I could capture the parsed values from TryParse and drop the repeated Parse calls in the condition and the else branch. That would be tidier, but it would mean restructuring both long conditions and the assignments below them. I prefer a change that only swaps the guard and discards the out value, so the zero test and the calculation code stay exactly as they are. The second-burn handler mirrors the first on its own fields, TextBox2, ComboBox2, TextBox3 and ComboBox4, and gets the identical swap. For the total handler I wrap the existing parse-and-add in an else, behind a TryParse check on both total fields that calls InputErrorWarning on failure. Zero stays valid there, since a zero burn is a legitimate number to add. I also update its comment, which currently says the handler does no checks.

Each picture-box handler creates a form, calls ShowDialog, and lets it go. A form shown modally is hidden rather than disposed when it closes, so every click leaves one undisposed form behind. Wrapping each construction in a using block disposes the form once ShowDialog returns, and the modal behaviour is unchanged. This applies to SettingsForm, TWRMathForm, IspMathForm, DVMathForm, SemMajAxForm, OPMathForm and HohForm alike.

On edge cases, a field with leading or trailing spaces around a valid number probably still parses under the default styles, as it did before. So the change only turns exceptions into warnings and should not reject anything that used to compute. When a check fails, the output boxes must keep their previous contents. The first-burn output should still read "0", and the total output should stay empty.

The existing zero-field test already captures the message box caption on a timer, and I want to reuse that for several buttons, so I'll pull it into a small helper that clicks a button and returns the caption. The test should then confirm four things. A zero field still warns. "abc" in the first-burn gravitational constant warns instead of throwing. A second burn with "600 km" as the radius warns. Clicking total delta-v with empty total fields warns and leaves the total output empty.